The add-in's code has several casts and conversions that do nothing. The ribbon setup casts the result of ImageHandler.LoadImage to ImageSource for the small and large images of the sync, setup and SQL editor buttons. Elsewhere, a ToString() result is cast to string again, and the FirstRun registry check passes a boolean through Convert.ToBoolean twice. This noise makes the code harder to read and hides what each line actually does. I want these redundant casts and conversions cleaned up. Ribbon images, the menu merge and the first-run check must behave exactly as they do now.

In the ribbon builder, each of the three buttons, ixvoNiaSync, ixvoNiaSetup and ixvoNiaSQLEditor, sets Image and LargeImage from ImageHandler.LoadImage called on a resource. Every one of those calls is wrapped in an explicit (ImageSource) cast. Sync and setup use separate 16 and 32 pixel resources. The SQL editor uses Resources.SQLEditor for both sizes. The cast only adds anything if LoadImage's declared return type is not already an ImageSource. So the first thing I check is that signature. If it returns ImageSource, or a subclass such as a BitmapSource, the cast is a no-op upcast, and dropping it leaves the emitted code the same. If it returned object, the cast would be load-bearing and removing it would not compile. In that case the compiler tells me straight away, so there is no silent risk.

The same pattern shows up in two other places, and I want to handle them together so the cleanup is consistent. In the menu merge code, sMainMenuFile is built from Application.GetSystemVariable("MENUNAME").ToString(), and that is then cast to string. ToString already returns string, so the cast goes. I leave the separate (string) cast on GetSystemVariable inside the CustomizationSection constructor alone. That one converts from object and is genuinely needed. In the first-run check, the value comes from Convert.ToInt32(regKey.GetValue("FirstRun")). It is converted to bool and then converted to bool again. The outer Convert.ToBoolean(bool) simply returns its argument, so one call is enough.

I am deliberately not reworking anything beyond the redundancy. I could replace the repeated HelpSource path building or refactor the button setup into a helper. But those are separate changes with their own review burden, and the goal here is a behaviour-neutral tidy-up. Likewise I keep the existing try/catch semantics around the registry read exactly as the nearby comment describes. A missing key throws and the method returns true. A missing value becomes 0 and returns false. Collapsing the double conversion does not touch either path.

Edge cases are few. A null return from LoadImage was assignable before and still is, so missing resources behave the same. For the registry value, null still goes to 0 through Convert.ToInt32 and then to false. Any non-zero integer still gives true. For MENUNAME, a null system variable would throw at ToString either way, so that is unchanged too.

To verify, the build should succeed with the casts gone, and redundant-cast analyzer hints for these lines should disappear. At runtime, the three ribbon buttons should still show their small and large icons. The first-run check should still return true when the key is missing, false for a stored 0, and true for a stored 1. The menu merge should still read the main customization file named by MENUNAME.